The 3D drive-bay view in the disk management console misplaces and mis-picks bays. When a new bay is added, the bay is moved to its starting point, but the returned translation is the origin. Callers that apply that value therefore snap the bay back to (0,0,0). A bay added to the right of the server box is offset by the wrong width. Clicking where bays overlap selects whichever bay comes first in the list, not the one nearest the camera. The goal is for new bays to land where intended, right-hand bays to sit correctly, and clicks to select the visually nearest bay.

In the translation helper, the ADD_NEW case sets target.Translation to startingPoint but leaves result untouched. Result is then returned as the origin, and the existing comment admits that callers assigning it back to Translation undo the placement. The direct fix is to return startingPoint as well, so the value from the helper and the box's own translation agree. I considered having callers skip the assignment for ADD_NEW, but that would spread a special case across every caller. Making the return value honest is simpler, and the comment gets shortened to match.

In the later positioning code, the ADD_RIGHT case subtracts fiveInchWidth + fiveInchHeight / 2 from translation.X. The offset should use x, the width value already in scope there, instead of the fixed five-inch width. Otherwise bays whose width differs from the five-inch size end up shifted. I still need to check what x holds at that point and confirm the Y and Z offsets are unchanged, since only the X term is wrong.

GetDriveBayAtPoint does what its comment says: it returns on the first face whose distance is below minDistance. Since minDistance starts at 99999 and is only updated after that check, the first hit under the limit always wins, whatever its depth. I plan to track the nearest hit properly. Closest starts as null instead of a throwaway new DriveBay(), minDistance updates only when a closer hit is found, and the loop returns closest at the end. With no hits the result stays null, as before, and hits at or beyond 99999 are still ignored. I'll update the doc comment to describe the nearest-hit behaviour. Tests should check three things. Overlapping bays at different depths resolve to the nearer one regardless of list order. Adding a new bay leaves it at startingPoint after the caller assigns the result. An ADD_RIGHT bay's X offset depends on x, not the fixed five-inch width.